Budget compute reports success even when a formula references an unknown variable or when the variable-table or construct-management-ratio template can't be read. The error is only logged and the amounts come out wrong. Compute should report failure in these cases so users don't trust bad totals.

Today each compute engine calls LoadVariableTable, FillVariableTable and ComputeProjectTree as void methods. Their catch blocks log through TracerLog and return normally, so Compute carries on and returns true. In ComputeFormulaTable the calculator's error flag is set for a bad formula but never checked, so the row's 金额 is written anyway. The comment in FillVariableTable even says that when gljRatioTable is null the exception is only logged, and the remaining slots stay unfilled.

I'll make those three methods return bool. They return false from their catch paths and on a null project. Every engine's Compute will check each call as it already does for ComputeRationTable. For formulas, I'll throw inside the loop when the flag is set. The existing catch in ComputeFormulaTable probably turns that into a false return, but I still need to check that. The test runs a normal compute first. It then checks three failures: a formula naming a missing variable, VariableTable.xml moved away, and ConstructManagementRatio.xml moved away. Each file is restored in a finally block so later tests still see it.